Our bounding sphere type needs to be built from more than it supports today. Callers need to enclose a set of spheres, grow a sphere one sphere at a time starting from an empty state, and fit a sphere tightly around exactly three points, with a check that one sphere contains another. Without this, culling and camera framing cannot bound groups of objects.

The sphere type (BoundingSphere, with Center and Radius) is the thing the new methods go on. These tests use SetFromSpheres, Reset, Merge, SetFromPoints and Contains, and I still need to check which of these already exist on it. The needed outcomes are set by the test cases. Enclosing two unit spheres centered at the origin and at x=10 must give center x=5 and radius 6, not a radius taken from the centers alone. Merging the same two spheres into a sphere that was reset must give the same answer. So Reset has to mark the sphere as empty, so that the first Merge copies the incoming sphere rather than joining it with a zero-radius sphere at the origin.

For three points, I want the circumscribed sphere when the triangle is right or obtuse, or else the smallest enclosing one. For the 3-4-5 right triangle, both give center (2, 1.5, 0) and radius 2.5. Degenerate cases, such as collinear or repeated points, have to fall back to the enclosing sphere of the two farthest points. Containing a sphere means distance between centers plus the inner radius is at most the outer radius, with a small tolerance. The test pins the radius values and the center x values to three decimals, but compares the triangle's center as a whole Vector3.